When a clan leader edits the clan description or kicks a member, the clan object the game already holds must show the new data, with the new description and without the kicked member. Clients keep a reference to that clan, so if it goes stale the UI shows outdated clan state. We also need a test covering this flow.

Today the dynamic model's public `clans` dictionary is simply replaced when the server sends data. Any `Clan` wrapper built around an earlier `ClanDynamicModel` instance keeps pointing at the old object, so after `UpdateDescription` or a kick the wrapper I hold still reports the old description and old members. The fix is to make `clans` a property over a private dictionary. It uses Json `ObjectCreationHandling.Replace` so that a deserialized dictionary reaches the setter, which merges into the held models. A new id is inserted as is. For an id already held, the fields are copied onto the existing instance and its `members` map is cleared and refilled. That way the wrapper's reference stays valid. One gap: clans absent from the incoming dictionary are not removed. I leave that alone for now.

The test needs to pin down reference identity. It creates a clan and has a second user join it through the local server. Then it checks that `UpdateDescription` replies with the same `IClan` instance, that `Description` reads "new", that `IsMember` holds before the kick, that `KickPlayer` returns `EClanOperationError.None`, and that membership is gone afterwards.